`Priteza.Framework.Get` is no longer a namespace, so this QR basket code's import of it breaks the build. The code needs to compile against the new `Get` and keep looking up tiles through the same tile database manager singleton as today.

The file imports `Priteza.Framework.Get` as a namespace, and the QR basket handler calls `TileDBManager.Instance.GetTileByID` by its simple name. `Get` is probably now a static class of accessors: other code uses `Get.SkinManager`, `Get.SaniSelector` and `Get.TileDBManager`. A namespace import of it no longer compiles, so I switch to a static import to keep any unqualified `Get` members in this file working with the fewest edits. The static import brings in a member named `TileDBManager`. That name then no longer clearly means the singleton type in `Priteza.Framework.DB.Tile` that this code relies on for `.Instance`. I fully qualify that call. Adding `Get.` prefixes everywhere instead would touch far more lines, and this call does not want the `Get` accessor anyway.

The rest of the method stays as it is. Non-numeric ids still return early after `uint.TryParse` fails. A null tile still goes to `AddTileDownloadItem` on the QR basket with an empty string. The sibling files need the same treatment, and any remaining simple `TileDBManager` references still need a look. A test should show three things:
- A numeric item id whose tile exists resolves to that tile.
- An unknown id queues a download.
- A non-numeric id is skipped.